In the config editor, an Exchange-as-service mail profile can be switched on with an empty name, and validation accepts it. A profile that is on with no name should be reported as an error against that profile node. This stops a broken mail setup from being saved as valid. The same validation should cover the profile's interval and attempt-count fields.

The Exchange mail profile's `ValidateImpl` returns `m_validating_results.IsEmpty && base.ValidateImpl()`, but nothing ever adds to `m_validating_results` before that. So the profile's own fields are never checked. `m_name`, `m_scan_interval`, `m_resend_interval` and `m_resend_attemts_count` each have an `IsValid` that records into a results collection, and they probably carry their own rules, such as requiring a name when the profile is on. The fix is to call `IsValid(m_validating_results)` on each of the four before the return. That reuses the field-level checks instead of writing a separate empty-name test in the profile class, and it covers the interval and count fields in the same pass.

The test drives the UI through reflection. It selects `TreeNodeData_ExchAsService`, turns the node on and creates a new profile. The bound editor is the POP3 one, so its controls are found by name. The test checks `m_chkbox_on`, clears `m_txt_name`, and calls `UpdateData` so the edit reaches the data object. It then calls `ValidateContents` and asserts that `m_validation_results` holds an error whose owner is `TreeNodeData_ExchAsService_MailProfile`. Finally it deletes the temporary config.